When a sales territory (Verkaufsgebiet) fails to load, the error messages report the territory number. That field has not been read from the database yet at that point, so the message shows a wrong or empty value. The messages should name the ID the load was attempted with, so that failures can be traced.

In the load routine of Verkaufsgebiete, if the reader returns no row, the code throws a FenvitoRecordNotFoundException. The surrounding catch then turns any exception into a FenvitoConsistencyException. Both messages format `verkaufsgebietsnummer` into the text. The existing comment even admits that the number is not loaded yet at that point. So the value shown is whatever the field held before the read, probably a default or stale value, and not the key the caller asked for. The value that actually identifies the failed lookup is `verkaufsgebietID`, which the query was run with.

I'll pass `verkaufsgebietID` into both `Sprachtools.Translate` calls and keep the translation keys unchanged, so existing translations still match. I'll also reword the comment to say the ID is shown. The catch-all still hides the not-found exception behind the consistency one, and that behaviour stays as it is. A test should load a nonexistent ID and check that the thrown message contains that ID.